When converting an old autosequence fails partway, because of an unbalanced Next or an unsupported command, the converter silently returns the list built up to the failure. Callers then load a truncated sequence as if it were complete. The failure should reach the caller instead.

Today the conversion loop sits inside a try whose catch (Exception) is empty. Some failures therefore go unreported. One is an AutoSequenceNext that pops an empty hierachy stack. Another is the NotImplementedException thrown from the default case for enum commands that have no handler. In either case execution falls through to return rootSequence, which holds only what was converted before the failure. Nothing tells the caller the list is partial, so a shortened measurement flow can be loaded and run. I will rethrow from the catch with a bare throw, which keeps the original exception and stack trace. I prefer that over returning null or a flag, which every caller would have to learn to check. I will also correct the comments that promise early termination and dropped items.

The callers of this converter need a look, since they probably assumed it never throws. Wherever one loads an old file, it should catch the exception and report it rather than crash. Tests should pin down three things: a Next without a matching Repeat throws, an unsupported command throws NotImplementedException, and a well-formed sequence still returns the full list.